When a remote GPIB interface's SICL name is changed in its properties dialog, the new values are written back into the section it was read from (gpib4 in the test), not into the section named after the new SICL name (gpib9). The configuration libraries name sections by SICL name, so the stored configuration ends up under the wrong section. The values should follow the new name and the old section should go away.

Today UpdateInterfaceEntry passes intf.IntfSectionName together with the interface to the library. IntfSectionName returns the section the interface was read from, and only falls back to the SICL name, or the VISA name when there is no SICL name, if no section was read. Because the interface keeps its old section, an edited interface whose SICL name changed from gpib4 to gpib9 keeps writing to gpib4. The library moves the section when the name it is kept under changes, so I keep passing the old section name in args as the source and then clear intf.IntfSectionName. After that, the interface resolves its section from its current SICL or VISA name, and its own values land in the new section. I would rather not special-case rename detection in the caller. Clearing the name means the default naming rule decides where the values go, and that rule matches how the libraries name their sections. I also want to reword the IntfSectionName comment so it describes the libraries' naming in general, not only for new sections.

The remote-interface test should read every value from gpib9 and assert that gpib4 no longer has a SiclName. The view should still show TCPIP1, bench-pc-3, gpib2, gpib9 and 20. The LAN test needs the same pattern: Lu "33" is found under lanb, lan1 has no Lu, and the reread interface reports lanb.